The mod shop component has several misspelled private identifiers that make the code harder to read and search. These are the saved camera pose fields ("camPositoin", "camrotation"), the slot-to-item index arrays for wheels and tails ("WheelSpritIdx", "TailSpritIdx"), and the reverse lookup helpers ("BtyIndexbyWheel", "BtyIndexbyTail"). Anyone grepping for "Position", "Sprite" or "Btn" misses them, and the odd spellings look like different concepts. Please give them correct, consistent names so the wheel and tail code paths read clearly. Behaviour in the garage and mod shop must stay exactly the same.

The class keeps the camera's local position and Euler angles in two fields at the end of setup. LeaveModShop uses them to tween the camera back with iTween.MoveTo and RotateTo. It also keeps two int arrays that map a UI slot number to a wheel or tail variant number. InitWheelData and InitTailData fill these arrays by stripping the "Wheel" or "Tail" prefix from child names. WheelIndexBybtn and TailIndexBybtn read them forward. Two helpers go the other way: they scan the array for a variant number and return the slot, falling back to 0.

The problem is only naming. "camPositoin" is a typo. "camrotation" doesn't match the camel case used elsewhere. "Sprit" should be "Sprite". "Bty" in the reverse helpers is clearly meant to be "Btn", because their forward partners are named ...IndexBybtn and the result is a button slot. Nothing is functionally wrong, but the names hurt search and make the reverse helpers look unrelated to the slot buttons.

I'll rename in place: camPosition, camRotation, WheelSpriteIdx, TailSpriteIdx, BtnIndexbyWheel, BtnIndexbyTail. The code suggests a bigger cleanup too. I could merge the duplicated wheel and tail lookup into one generic helper, or fix the casing of WheelIndexBybtn and TailIndexBybtn as well. I'm leaving that alone on purpose. A pure rename has no way to change behaviour, and every member involved is private, so nothing outside the class can depend on these names. I also won't touch the existing comments' content, beyond updating the doc summary that refers to the wheel array by name.

Every use has to move together, or the class won't compile. For the camera fields that means the assignment after init() and the two tweens in LeaveModShop. The arrays are used in the UI init loops that show slots below the array length and hide the rest. They are also used in the Init...Data builders, the forward and reverse lookups, and the selection code. The reverse helpers are called where CurSelectIdx is set and where the purchase or ad-unlock paths hide "Icon-Lock" on the current wheel or tail item. I should check that no serialized field is involved. These are plain private fields, not [SerializeField], so Unity scene data shouldn't carry the old names. A string-based reflection or SendMessage call is worth a quick search, though nothing like that is probably there.

On edge cases, behaviour must stay identical. Slot 0 always maps to variant 0. The reverse lookup still falls back to 0 on a miss. The int.Parse on child names can still throw on names like "Tail2b", as the comment notes. None of that is mine to change in this work.

There's no logic to test. The compiler is the main check. After that, a quick manual pass in the garage should confirm three things. Entering and leaving the mod shop returns the camera to where it was. Selecting wheels and tails highlights the right slot. Unlocking an item clears the lock icon on the correct button. If there are tests at all, one that builds the wheel map from children named "Wheel", "Wheel3", "Wheel7" should pin down the forward result [0, 3, 7] and the reverse lookup returning slot 2 for variant 7.